Favorites can't be saved reliably, and saved favorites never appear in the profile selector. Saving should work on a fresh install with no Favorites folder yet. The selector should list what was just saved, including right after the favorites dialog closes.

Every path here is built from `Assembly.GetExecutingAssembly().GetName().CodeBase`. That value is a URI string, not a file path, so `Path.GetDirectoryName` yields a URI-style prefix rather than a real folder. `Location` gives the actual file path. The same pattern appears in `DownloadXml`, `UpdateChecker`, `LicenseManager` and `ImageBrowserForm`, so I'm switching all of them together. `Save` also assumes the Favorites folder already exists, and `StreamWriter` won't create it. Calling `Directory.CreateDirectory(path)` first fixes that, and it does nothing when the folder is already there.

`ProfileSelectorForm` reads from a separate "MyPreview" folder beside the assembly, which is not where favorites are written. I'm exposing one static `Folder` on `FavoriteXml` and pointing the selector at it, so the two can't drift apart. I'm also calling `LoadProfiles` after `FavoritesForm` closes. Tests should check that saving into a missing folder creates it along with the .xml file, and that the selector then lists the new favorite.